When TestComplete's common tasks come back not Ok, AU2x6112 only closes the open JALRALOR documents on a Ko state. The state that actually calls for that cleanup is None. Documents stay open when they should be closed, and this unit should match the other assigned units.

In AU2x6112 the result of the TestComplete step is checked against Ok. When it is not Ok, the branch that calls CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources) and the template folder runs only for EnuReadyState.Ko. If that close does not return Ok, the method bails out. The state that should trigger closing every JALRALOR_ document is None, so that branch keys on the wrong enum value. The sibling units use the same pattern (AU2x6114, AU2x8510, AU2x8116, AU2x6513 and others) and need the same comparison switched to None. AU2x8516 currently compares with Ok inside a not-Ok block, so it can never match and also needs fixing.

I keep the fix to the comparison and leave the surrounding flow alone. Ko will now skip the close and go straight to whatever follows, which probably restores the application settings; I still need to check that. A test should drive CommonTasks to None and confirm the files are closed. It should also check that Ko skips the close, and that a failed close returns its state early.